Every class that sets up its static logger calls a logger-factory method whose name is an unreadable run of underscores and x's. That makes the logging setup hard to read, search for and keep uniform across the codebase. The factory method should be exposed and called under the plain name `GetLogger`, so that every logger declaration reads clearly and is easy to find.

This class declares a private static readonly `ILogger Logger`. It gets the logger from a factory type in the logging namespace, passing a string that `DecodeString` returns at runtime. The factory's method name is an unclear sequence of underscores and x's. Many other classes use the same pattern, with argument variants such as `typeof(LruCache<TKey, TValue>)`, `Unscramble(...)` or `Decode(...)`, so the method is meant to be the shared logger accessor. It should carry a name that says what it does. Renaming it to `GetLogger` on the factory fixes the name once. I then have to update every call site, this one included, or the build breaks.

Keeping the old name as a forwarding alias would be less churn. It would also leave two spellings in use, and the point is to have a single readable entry point. So I'm renaming outright. Only the method name at the call site changes here. The decoded argument and the field's type and modifiers stay the same. I still need to check any other callers, for example code that uses the unqualified `_xx_x_x__xxx____x_x__` form. A clean build of all projects is the main test, plus a check that loggers still get created with the same names.